Each call to Set_Appserver, including the one a reconnect makes, swaps in a new channel and leaves the old one open. Over time this leaks channels, and Dispose only ever closes the current one. A replaced channel should end up closed.

Right now Set_Appserver stores its arguments for later reconnects. It then builds a ServiceWrapper and assigns wc.Channel to com. Whatever channel com held before is dropped without being closed or aborted. The doc comment says so plainly. Reconnects call Set_Appserver as well, so every reconnect strands one channel. Dispose can only reach the latest one.

The fix is to shut down the old channel before the assignment, and I want Abort rather than Close. This path usually runs because the server went away, and Close on a channel whose server is gone throws or waits. That would make the reconnect itself fail or stall. Abort moves the channel straight to Closed. The null check covers the very first call, when com has not been set yet. I cast com to IClientChannel, which should hold for a WCF proxy channel. Both doc comments need updating so they say the old channel is aborted.

For the test, I read the private com field by reflection after a rejected login. Then I call Set_Appserver again and assert that the captured object's State is CommunicationState.Closed.